The grid's recycling and scrolling are inverted. NORMAL grids with variable-height items recycle on scroll, while FIXED equal-cell grids do not. Sideways grids with several items per column also misbehave: ScrollTo moves the content the wrong way, lands on the wrong column, and places cells with the x and y gaps swapped. Recycling should belong to FIXED grids, and ScrollTo should bring the target's column into view at the correct slot.

OnScroll returns early for anything but NORMAL, so only variable-height grids recycle. The enum summary says the same, but that is backwards. In ScrollTo, CalcLineCount(index) probably counts the lines needed for that many items rather than returning the line that holds the item, so I take CalcLineCount(index + 1) - 1 for both the target and cachedStartIndex. The horizontal offset also uses Vector3.right on forward, but moving forward has to shift content left. For a vertical arrangement, the position uses _ItemGaps.y along x and _ItemGaps.x along y, which is swapped. In the NORMAL stacking path I anchor index 0 at the origin rather than placing the first dirty item at index × (cellHeight + gap), because that formula assumes equal heights.

The existing vertical ScrollTo test depends on recycling, so it must now set FIXED with a vertical arrangement. It switches back to NORMAL, clears maxPerLine and resets gaps before the stacking checks. The new case builds a horizontal grid with 40 items, two per column, cellWidth 100 and an x gap of 10, then calls ScrollTo(21). It expects items 20 through 27 to be filled and item 21 to sit at (1100, -100, 0). That one position checks the column and the gap axis together.